Date-range queries go out with the wrong date text on machines whose regional settings use a date separator other than "/". Separately, when a received chunk ends in a partial line only one character long, that character is lost instead of being kept for the next chunk. Both should work on any locale and chunk boundary.

I build sDate1 and sDate2 with ToString("MM/dd/yyyy") and append fixed time suffixes. In .NET the "/" in a custom format string is the culture's date separator, not a literal slash. So on a locale that uses "." or "-" the string comes out as, say, 03.15.2024, which probably does not match what the receiver expects. Passing CultureInfo.InvariantCulture keeps the pattern as written. Escaping the slashes would also work, but the invariant culture fixes the separator and any other culture-specific parts in one go. That needs a System.Globalization using.

In the receive path, after nulls become "\r\n" and the text is split, I decide whether the last piece is an incomplete tail. The check compares LastIndexOf("\r\n") against data.Length - 1 - 2. If the data ends in "\r\nX", the last separator sits at Length - 3, which is not less than Length - 3. The one-character tail is then treated as complete and not stored in dataTail_NewsReult. Comparing against Length - 2 fixes that case. Data that ends exactly in "\r\n" still gives no tail. Data with no separator still gives -1, so it counts as a tail when it is longer than one character. A test should cover tails of one and two characters, a chunk ending in "\r\n", and date output under a non-slash culture.